The three click handlers in Form1 that open external pages and a startup-folder file have generic names (LaunchFirstTool, LaunchSecondTool, LaunchFileFromStartupFolder). They don't say which control or target they serve. Give them names that match what they open, to fit the descriptive control names used across the form, with no change in behaviour.

Each handler passes a StringTable.DecodeString entry to Process.Start. The third one prefixes Application.StartupPath first. Nothing in the names tells a reader which UI element triggers them. The form's controls are being renamed at the same time to things like PictureBoxFacebook, PictureBoxYoutube and MenuItemReadme, so the handlers should match: OpenFacebookPage, OpenYoutubePage and OpenReadMe. I keep the bodies as they are, including the string-table indices 578, 663 and 547, and I don't touch or read those entries. This is a naming pass only.

A rename alone won't compile. The designer code that subscribes these methods to the Click events still refers to the old names, so every += subscription has to be updated with it. It probably sits on the picture boxes and the readme menu item, but I'll confirm each one. I'll also search the project for any other callers. There is nothing to unit-test here. The check is that the project builds and that clicking each control still launches the same target.